The login code has two faults. If a user's name or password contains a double quote or a backslash, the request body sent to the KSASADSERVICEURL service is malformed, and that user's login call fails. After a login, the modUser update also writes the user's password into the cLoginMac column instead of the computer the user logged in from. Login should work for any characters in the credentials, and cLoginMac should record the actual login computer.

Right now post_xml is a JSON body built by hand with string concatenation. CurrentUser.UserName and CurrentUser.Password go in raw. A password like ab"c closes the string early and the service gets broken JSON. A trailing backslash escapes the closing quote. The narrowest fix is to escape only backslash and double quote in those two values. I replace backslashes first, so the backslashes I add before quotes are not doubled again. I use ?. so a null UserName or Password becomes empty in the concatenation, as it does today, instead of throwing. A JSON serializer would be cleaner, but the body keeps its exact field order and the empty appKey, so I stay with the existing style. Control characters such as newlines are still not escaped. Whether deviceId and lComputerLoginID can hold quotes also still needs a look.

The second problem is in the UPDATE on modUser. Its second format argument is CurrentUser.Password, so the password ends up in cLoginMac. That column clearly should hold CurrentUser.cLoginComputer, the value this method already splits by comma for lComputerLoginID. I pass cLoginComputer with the same single-quote doubling already used on UserName. Tests should cover two things. A username or password containing quotes and backslashes should produce a body that parses and round-trips to the original values. After login, cLoginMac should equal cLoginComputer and never the password.